Coins picked up during play show up in the coin count and the UI, but they are not saved. If nothing else changes the coin total before the game restarts, those pickups are lost. Every collected coin should be saved right away.

Today, when a coin pickup raises the event, PlayerData's BasePickable_coinE adds the amount straight to the private coin field and pushes it to UIContext. It skips the currentCoin property, so ObscuredPrefs are not written. The comment in the constructor admits this: pickups stay out of prefs until currentCoin is set. The economy test works around the gap. After the pickup it adds 5 through currentCoin, which forces a write, and then expects 1015 after a reboot. I'll route the handler through currentCoin += arg. The setter probably already writes prefs and stores the UI value, which is what the test's UIContext assertion relies on, so I'll check that it does both. Adding a save call inside the handler would only copy that logic, so I won't.

Then I'll drop the outdated comment and the test's +5 workaround. After the boot sequence the test should expect exactly 1010, the 1000 starting coins plus the pickup. That pins down that a pickup alone survives a restart. The immediate UI check at 1010 stays as a guard that the display still updates.